The kits library renamed its per-user service: AppService is now UserService, AppConfig is UserConfig, and LocalApp is SingleUserApp. As things stand, PlayerPanel and the other panels and windows still ask for the old service type, so they no longer build or resolve against the updated library. They need to follow the new names.

PlayerPanel declares a public AppService property typed as AppService. Its constructor fills it through App.ServiceProvider.GetRequiredService<AppService>(), then does the same for LocalProjectService. The App registration now adds UserService as a singleton, built with an ILogger<UserService>. A request for AppService would therefore fail, either at compile time or at resolution. The fix is to change the property type and the generic argument to UserService. I keep the property name AppService. Renaming it would force edits in XAML bindings and code-behind that probably read PlayerPanel.AppService, and it would put this panel out of step with the other panels, which also keep the AppService name with the new type.

The same swap has to be made in ObjectManagementMenuButton, the FreeformRemover panel, the three Mission panels and StepPresentPreferenceWindow. That window also moves from AppConfig to UserConfig. I still need to check for any use of AppConfig through this property elsewhere in the file. A useful test builds PlayerPanel after the host is configured and checks that AppService resolves to the same UserService singleton that the rest of the app uses.